When a stored promotion program is opened by its ID for editing, the form shows a freshly generated code and empty or current dates instead of the program's own. Saving then overwrites the stored code. Editing should show and keep the program's own code and dates.

Today this editor loads the header fields from the database only when the ID is set and the state is EditState.Saved, which is VIEW. A form opened by ID in EDIT state falls through to the else branch. That branch assigns a default code and the current time as if the program were new, so a save writes the new code over the stored one. The cause is that the check treats EDIT like ADDNEW. I'll load the header whenever the ID is non-empty and the state is not EditState.CreatingNew, so that VIEW and EDIT both read the stored record. Only creation gets the defaults. Excluding CreatingNew is clearer than listing Saved and the edit state separately. It also keeps the empty-ID guard, in case a new form arrives without an ID. I'll reword the comment to match.

The same check appears in the other promotion editors, which is probably shared logic across the time-based, simple and accumulated-spending forms. They need the same fix so they behave alike. Tests should open an existing program by ID in each editor and assert that txtMa shows its own code. They should then save and check that the database still holds that code for the ID.